When the menu data access runs on Mono, the menus of the day and the dish pages come back wrong. The slot meant for the menu header holds the list of dishes instead of the header entity. Both lookups should return each active header of the right type paired with its own dishes, as they already do on .NET.

Today GetMenusOfTheDay and the dish-pages lookup build one LINQ to SQL query. It filters PIZ_tabTestateStampaMenu on attivo and idTipoMenu, then projects each header into a Tuple whose second item is a nested query over PIZ_tabDettaglioStampaMenu matching idTestata. Mono's LINQ to SQL translates that whole projection and does not get it right: when one projection holds both the entity and a nested list, it puts the nested list where the entity should be. I could rewrite it as a join and a group, but that would keep leaning on the same translator. The simplest fix is to call ToList right after the Where. The headers then come back as plain entities, and the Select runs in memory, querying each header's dishes separately.

This costs one extra query per header. There are only a few active menus, so that is acceptable. The filters, the Tuple shape and any ordering after the Select stay the same. The DataContext is still open while the in-memory Select runs. Inside a scope it shares the scope's connection and transaction, so the per-header queries should work there too. A test should seed one header of each menu type, each with its own dish row. It should then check that both methods return the header with the right idTestata and only that header's dish.